When the app runs a local preview server, signing out with Deconectare and then signing back in goes to the saved or hosted server instead of the preview's own server. Every sign-in in a preview session, including one after Deconectare, should reach the local server that was started for it.

Right now Client.Server is a read-only property. It fills the cached field lazily: in Alpha mode it uses Options.PublicServer, otherwise the address that App.Load() returns. The preview startup in App picks a free local port and builds a url, but the client has no way to be told about it. After Deconectare the app probably resolves the server again through that same getter, so it ends up at the wrong host. Forget() only clears the cache, so the next read still resolves from Options or the saved settings. The fix that fits best is a setter on Server that writes the same cached field. The preview code can then set Client.Server = url before it starts the process.

One edge case: Forget() drops the preview address as well, so any path that calls it during a preview would fall back to the saved server. I still need to check where it is called. I am also tidying the sign-out path. It will reset expired, and Reconnect will go through ReconnectLocal when the session has expired. If Validate throws, the timer will start again so polling keeps running. A test should start a preview, sign out, sign in, and confirm the request goes to the preview url.